When a station finishes a micro firmware update, the monitor never learns that the update is over. It keeps showing the station as updating. The "update_in_progress" false message has to reach MILEVIA_API reliably, so clients can see that the update has finished.

Right now Event_UpdateMicroFirmwareFinished raises UpdateMicroFirmwareFinishedEvent first. Only after that does it build a StationEvent with "update_in_progress" false and send it through StationMessageMonitor. The finished event drops the station, and MILEVIA_API only passes on events for stations it still holds. So by the time the false flag is sent, the station is already gone and the message is thrown away. The fix is to swap the order: send the StationEvent first, then invoke the finished event. Nothing else in the method changes. I'm not changing the API's filtering, because a removed station should stay invisible. The ordering is what's actually wrong, and the doc comment needs to describe the new order.

The other station classes contain the same handler with the same ordering mistake, so each of them needs the same swap. A test should use a listener on UpdateMicroFirmwareFinishedEvent that records whether the monitor has already received update_in_progress false for that UUID. The test should assert that the message came first.